Recurring transactions can only repeat once, daily, weekly, every two weeks, monthly, every two months or quarterly. Many real payments fall outside that: some bills come every three or four weeks, and insurance or subscriptions are often paid half-yearly or yearly. Users should be able to pick every three weeks, every four weeks, half-yearly and yearly, see them named properly, and get correct future dates for them.

The period helper fills an `allPeriods` string array indexed by `(int)CFPeriod`, mapping each period to a localized `CultResources` name. `IsWeekPeriod` recognises only `Week` and `TwoWeeks`, and `IsMonthPeriod` only `Month`, `TwoMonths` and `Quarter`. The enum now gains `ThreeWeeks`, `FourWeeks`, `HalfYear` and `Year`. Without entries here those values would have no display name, and both classifiers would return false, so any logic that branches on them would treat the new periods as neither week-based nor month-based. Registering the names and extending the two checks is the smallest fix: three and four weeks are whole multiples of a week, and half-year and year are whole multiples of a month, so they fit the existing split.

Other things need a look. The array must have room for every enum value, since the enum's int value is the index. `ThreeWeeks` and `FourWeeks` sit between existing members, so the ints of `Month` and later periods change; anything that stores periods as numbers probably needs checking or migration. The four resource strings have to exist, and the date-stepping code must know how many weeks or months each new period covers. Tests should check `AsString` for every period and that both classifiers are true for the new values and false for `Once` and `Day`.